The label placement code in the gauge labeling namespace calls members with single-letter names such as `Children.a`, `GaugeItem.b` and `Scale.a`. From the call site alone, nobody can tell that these add a child node, attach a position, or turn a scale value into a position. The same calls appear across several placement classes. The goal is to give these members descriptive names, consistently everywhere they are used, with no change in behaviour, so the layout code can be read and maintained.

This method builds the label node tree. It adds the context's sink to the owner's children, sets the sink radius from the element size and thickness, and attaches a position to the owner. On linear gauges that position is a PointF with the angle turned a quarter turn and the position shifted so 1 maps to 0. Otherwise it is a RadialPoint. It then picks RadialLabelLayout or LinearLabelLayout by gauge type and adds the placed label as a child. Several of these steps go through an opaque member: `Children.a`, the owner's `b`, and `relatedScale.a(Offset)`. Only the surrounding comments say what these do. I'm renaming them to `Children.Add`, `GaugeItem.Add` and `Scale.PositionFromValue`. I'm not adding wrappers, because wrappers would leave two names for the same operation.

A rename like this only compiles if it is done project-wide. The sibling layout classes use the same members, along with others such as `t`, `x`, `e` and the rendering system's `f` and `i`. Those classes, and BaseSection with its tickmark position arithmetic and child registration, have to switch in the same step. I need to check for overload collisions. `GaugeItem.b` takes both PointF and RadialPoint, so both become `Add` overloads. `a` on GaugeItem is a float setter and becomes `SetScaleFactor`, which keeps it separate from the `Add` overloads. No logic should change. The useful check is that the gauge renders label positions and angles identically before and after, on both radial and linear gauges.